Once one operation on an instance of this business object passes its authorization check, every later query, insert, update or delete on the same instance skips the check. A long-lived or reused instance can therefore carry out an operation of a different kind than the one that was checked, without being checked for it. Each operation should run its own authorization check every time it is called, whatever this instance did before, so that the result matches what the caller may do for that specific operation.

In each data-access method of this class, when `IsSecure` is false the method runs an authorization check and throws a `DomainException` with the result's `ErrorMessage` if it fails. On success it then sets `this.IsSecure = true`. The comment at the first of these spots states the effect plainly: the flag stays true for the life of the instance, so every later call on the instance goes past the manual check. The flag therefore does two jobs at once. It is how callers say "don't check this instance", and it is also how the class remembers that some earlier check passed, even one for a different operation.

The fix is to stop writing to the flag after a successful check, in all nine places. That leaves `IsSecure` meaning only what whoever sets it intends. I considered caching per operation type instead, but a check result can depend on more than the operation kind, so a cache keyed that way could still go stale. The trade-off is that every call now pays for its own check. I'll accept that. Where `IsSecure` is set true from outside on purpose, that path stays as it is, and those callers should see no difference. I still need to search the project for any caller that relied on the side effect, for example by reading `IsSecure` after a call to decide something. Any such caller would need adjusting.

A test should build one instance and run a permitted operation followed by an operation the user is not allowed to perform. The second call must throw `DomainException`. The test should also confirm that `IsSecure` is still false after a successful call. A second test should show that an instance with `IsSecure` set true beforehand still runs both operations without a check.